The mail enums don't match how the client treats mail data. Mail_Data.RefreshNoSeeNum counts isRead below 2 as unread. MailPanelHandle treats goodState above "no access" as having an attachment, and 1 as unclaimed on delete. So read and claim states come out wrong. Fix the values so the enums can be used directly.

Today MailReadFlag has Read = 1, but Mail_Data.RefreshNoSeeNum treats any isRead under 2 as unread. A mail flagged Read with the enum would still count toward the unread badge. MailExtractState has the same kind of mismatch. NoExtract is 0, Extractd is 1 and NoAccess is 2. MailPanelHandle, though, reads values above NoAccess as "has an attachment" and 1 as "unclaimed" when deleting. With NoAccess at 2, only VipAlreadyInvalid and NoAccountBin would pass that test, and the real unclaimed state would not.

I'll renumber the enums to match that handling instead of rewriting those comparisons, which other code probably relies on too. Read becomes 2. The extract states become NoAccess 0, NoExtract 1 and Extractd 2, while VipAlreadyInvalid 3 and NoAccountBin 4 stay as they are. I'll note the reasoning in the doc comments. Anything that stores or compares these as raw numbers still needs a look, because the numbers for NoExtract, Extractd and NoAccess all change. A test should pin down that a Read mail isn't counted as unread, and that NoExtract passes the attachment check and is the state treated as unclaimed on delete.